Korean-to-English glossing produces no glosses. A Korean word that starts with a dictionary term, such as "사과를" when the KoEn dictionary has "사과" meaning "apple", gets no gloss at all. It should be glossed by the longest dictionary prefix, with the leftover suffix kept, so the result is "apple 를". Without this, the Korean gloss feature is useless to translators. A regression test should cover the behaviour.

In KoEnTran, the verb and prefix lookup fills dtVerb only when cn.State is Open. Nothing opens cn beforehand, so the fill is always skipped and the table stays empty. The comment even admits that an empty table is treated as no match. Every Korean word therefore falls through with no gloss. I'll open the connection right before each fill and keep the existing close after it, which fits the close-after-each-fill pattern the comment describes. I'll update the comment to say so. A second problem shows up once matches start coming back. The gloss is read as rw[0][3], which depends on column position. That is probably not the Gloss column in the KoEn table, which has Term, Gloss and Definition. Reading it by the column name "Gloss" is clearer and holds up if the column order changes.

The test needs a real database with a known row, not the shipped one as it is. I'll copy DB/FluencyTerm.sdf from the output folder to a temp file and insert '사과' → 'apple'. Then I'll point _termDBLocation at the copy. Form1 is built without its constructor, so I'll suppress its finalizer and set nonAlpha through reflection, as the nearby term test already does. The assertion checks the exact gloss "apple 를" for "사과를". That covers both fixes: the longest prefix is found, and the suffix follows with a space.